When a saved session is restored, every structure comes back visible, even the ones the user had hidden. The primary selection also often lands on the wrong structure. Restoring should bring back each structure's saved visibility and the structure that was primary when the session was saved.

Right now the restore loop calls PrepareStructureForDisplayInEmptyWindow on each imported structure and then AddStructure(structure, true, false). That forces every structure to visible, and the prepare step probably resets Visible as well. For the primary selection, the code reads a PrimarySelectionIndex from importer.WindowState and looks it up in Structures. If there is no index or it is out of range, it falls back to the last structure added. An index into Structures is fragile, because Structures may already hold entries before the restore. The importer exposes StructureWithPrimarySelection, so I match by identity instead.

I save structure.Visible before the prepare call, write it back afterwards, and pass it to AddStructure. If no structure matches as primary, I fall back to the first one added, not the last. That first-added fallback needs a look: if the importer returns no structures at all, primary stays null and GraphView.PrimarySelection will dereference it, so I should confirm that case is caught earlier. Tests should round-trip a session with one hidden structure and a non-last primary, and check both the visibility and the selection after the restore.